The language menu's section headings, "Downloaded" and "Download to use", are hard-coded in the view. Other windows hold their visible text the same way. These strings should be defined in one place per screen, so tests and future localization can reach them without going through the WPF views.

Right now LanguageBarView builds its context menu by calling AddSection with the literal strings "Downloaded" and "Download to use", next to _vm.DownloadedChoices and _vm.OtherChoices. Because the titles live inside the view, a unit test on the view model can't check them, and the wording can drift from other platforms or copy. The same thing happens in the onboarding window, the translation panel's close button and the pill's history popup, so I'm moving all of them together, and each view model gets its own static strings.

I'm putting the titles on LanguageBarViewModel as static members rather than as a per-view resource. That keeps the view a thin renderer, and the text stays next to the choice lists it labels. Nothing about behaviour changes. Empty sections still add nothing, and an empty menu still doesn't open. A test should pin the two title values and check that the menu headers match them.